Reading photo metadata fails when a file stores an empty or placeholder date, such as all zeros. The DateTime constructor throws, and the whole metadata read breaks. Such dates should simply be left out, so the other metadata still loads.

Right now VisitDate and VisitDateTime pass year, month and day straight into new DateTime and add the result to Metadata under the key. Cameras and editors often write zeroed date fields as placeholders, such as a year of 0 or a month and day of 0. DateTime rejects those with ArgumentOutOfRangeException, and that probably aborts the whole visit. The fix is to return early when year, month or day is zero, so the key is never added. I am choosing that over wrapping the constructor in a try/catch. The zero case is the known placeholder, and a broad catch would quietly swallow other bad values that I would rather see.

Non-zero but invalid values, like month 13, day 31 in February, or hour 25, still throw. This leaves them alone on purpose. Callers now need to handle a missing key for these dates. Tests should cover all-zero and partly-zero dates and datetimes being skipped without an exception, and a valid date still being added.